On the Preparation page's import menu, the "Student Particulars" and "S3 Academic Results" items use the default menu font and colour. This makes them look out of place, probably next to other items in the same drop-down that are styled. Both items should be shown in Segoe UI Semibold at 14 points, in the same dark grey, so the import menu looks consistent.

The designer code for importStudentParticularsToolStripMenuItem and importS3AcademicResultsToolStripMenuItem sets only Name, Size and Text. Both items therefore take the default ToolStrip font and fore colour. The fix is to give each one an explicit Font, Segoe UI Semibold at 14F with GraphicsUnit.Point, and a ForeColor of Color.FromArgb(62, 62, 62). I put these in the designer initialisation so the designer keeps them. Setting them at runtime in the form's constructor would hide them from the designer. The other menu items probably already use this styling, but I still need to check that the values match what they set. The 240×36 Size stays as it is. I should check that 14-point semibold text like "S3 Academic Results" still fits at that size.

In the same pass, the WebSAMS import handlers on the subject and student pages now pass real FrmImportSubject and FrmImportStudent forms to Import instead of null. This probably means the menus these items sit in are in active use again. Styling is visual, so no unit test covers it. The new page tests cover saving on the Student Particulars and Subject Information pages, not the menu appearance.